When the host service is unreachable, `NetworkContentDataSource.PingHost()` still returns true. Connect reports the failure only through its connection events, so callers think the host answered. PingHost should return false when the host cannot be reached, so that a dead host is detected. A faulted channel also needs cleaning up rather than being left as it is.

Today PingHost calls Connect and returns true unless something throws. Connect signals a failure through its connection events and does not throw, so the catch branch is never reached when the host is down and the method still reports success. The fix is to ping the host once more through `_contentService` after connecting. A failure there throws into the existing catch, and PingHost returns false. I prefer this to listening for Connect's events inside PingHost, because it keeps the method synchronous and uses the catch that is already there. The cleanup paths only close an Opened channel. A faulted channel is left alone today, so it should be aborted. A channel that is already closed stays untouched.

For the test, I extend the host-service test that already runs against an unavailable endpoint. It points `NetworkContentDataSource.ServiceMachinePort` at the document services port of the welderia endpoint. It then pings a source for localhost and asserts that PingHost returns false. That test file needs a using for alveTra.ViewModels.